When resources from several LCP groups go into the same preview expression, the first resource of every group after the first is appended with no comma before it. The resources run together and the expression is malformed. Each resource should be comma-separated, however many groups there are.

Before the resource loop of each group, pvAugmenter is reset to an empty string, and it becomes "," only after a resource has been handled. It is probably used as the prefix when a resource is appended to p_var_pv.Expression. For the first group this is correct. For every later group, the expression already holds entries, yet the first new resource is still added with no separator. The existing comment even states this behaviour as if it were intended.

I would rather not move the variable outside the group loop. Instead, I will set its starting value from the expression itself: empty when p_var_pv.Expression is null or empty, "," otherwise. This keeps it correct whatever came before, including a preset expression. The comment needs rewording to match. A test should run two or more groups and check that the expression has exactly one comma between entries, with none at the start.